Several public names are misspelled: DifficultyManager's "MuffinsRequierdToUnlockLevel" and "PlayerLevelRequierdToUnlockLevel", and the controller's "HaloweenLevelLoaded". The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used, and unlock behavior must stay exactly the same.

DifficultyManager exposes two static lookups. One returns levelUnlockAtMuffin from GConst.levelInfo. The other returns levelUnlockAtPlayerLevel, or int.MaxValue when that value is not positive. Both are spelled "Requierd". The main menu calls both with aItem.Index + 2 to format the locked-level text. The pause menu, SinglePlayer and MultiPlayerVersus also call them. The Halloween flag on the game controller is spelled "Haloween", and the single- and multiplayer spawn and Dracula code reads it.

I am renaming the declarations outright rather than keeping obsolete aliases. These are internal game classes and the callers are known, so aliases would only keep the bad spelling alive. I will leave the method bodies and argument expressions alone. That includes the Index + 2 offset and the LEVEL_ACTUALLY_LOADED ± 1 uses, so behavior stays identical. The controller's field or property declaration also needs the new name. I still need to search for any remaining references, including string-based ones such as reflection or SendMessage, which the compiler would not catch. A clean build is the main check.